The closed-box section that sits on a wider or narrower bottom flange reports no real stiffness. Its area, second moments about both axes, torsion constant and centroid most likely still come out as 0, like the other sections that never had them filled in. Analyses built on this section need values worked out from its dimensions, just as the other cross-section types now provide.

I read the shape as three rectangles. The bottom flange is BottomFlangeWidth × BottomFlangeThickness at the base. Above it sits a solid block TopFlangeWidth wide, running up to Height. A void TopFlangeWidth − 2·WebThickness wide is taken out of that block, starting right at the top of the bottom flange and stopping TopFlangeThickness below the top. So the flange itself closes the box from below. The shared ComposeRectangles helper in the base class takes signed parts, so I pass the void with sign −1. That gives A, the centroid height and Iy with the parallel-axis terms. All parts are symmetric about the vertical axis, so Iz needs no offset. The horizontal centroid is half the wider of the two widths, matching the T-shaped sections. Reading Properties again in each getter recomputes it, but that keeps things consistent with the sibling sections.

Summing open parts would badly underestimate torsion for a closed cell. So for Ix I use Bredt: 4·Am² over the sum of segment length divided by thickness around the midline, then add the open-torsion term for the bottom flange. The way the midline height and the shared bottom wall are counted needs a careful check against a hand calculation. Degenerate inputs also need a look: a void width or height of zero or less, and a zero net area, which would divide by zero in zc. Tests should pin A, zc, Iy, Iz and Ix for one worked example.